Time lines should be enterable one after another in the repetitive input form, wrapping the activity panel. Today, when that window opens, the first activity field may not get focus, and Enter may not lead to Save. Both should work.

The repetitive input form calls AddToEnterControlList and FocusFirstControl directly on its _panel field. The field's declared type is probably the general wizard panel. A panel that wraps the activity panel has to hide those methods with `new` so it can forward them to its inner ActivityPanel. Hidden methods are chosen by the static type, so the form reaches the base versions. Those act on the wrapper's own controls, not on the fields the user types in. Making the base methods virtual would also fix it, but the base panel is probably shared widely, and I would rather not change its contract.

So the form will call both methods through IRepetitiveInputPanel, and interface dispatch reaches the wrapper's implementation. In the Panel setter I use a hard cast: any panel given to this form must implement the interface, and a wrong one should fail at assignment. In OnShown I use an `as` cast with `?.`, so a missing panel still does nothing. The other panels assigned to this form still need a check that they implement the interface. A test should pin down two things when the form shows with the activity panel: the activity panel's first field has focus, and the save button is in its Enter key list.